Several test classes each build their own fake message-dialog prefab: a Message with caption labels and buttons, registered under a "Messages/…" resource path. The copies drift in small ways, such as child naming, component order and how they are registered. I want one shared way for tests to build such a dialog, so the copies stop drifting and new tests don't write another one.

Today GarageTests has a private Dialog(name) that makes a GameObject, adds two caption children (UILabel plus MessageCaption) interleaved with two MessageButton children, and adds Message last. The caller then registers it with Resources.Provide. MenusTests has a richer Dialog(path, captions, input, buttons) built on Prefab. SocialTests inlines its own version with a button named "ok". I'll move the MenusTests shape into the shared Scene helpers as Dialog(path, captions, input, buttons). It names the object after Path.GetFileName(path), provides it under path, and adds the captions, an optional UIInput/MessageInput, then the buttons. I'm choosing the general signature rather than Garage's fixed two-and-two, because it covers all three callers. I'm also not making Prefab itself shared, which would still leave each class building its own children.

Some differences need a check. Message is now attached first, before its children exist, and the caption and button children are no longer interleaved. If Message collects its captions or buttons in Awake, that could change behaviour, so I need to look. SocialTests' button becomes "button0" instead of "ok". The garage tests should still show each dialog's captions and buttons, and the social test should still find the Message named "Messages/"+dialog with "Bob" in caption 1.